BookingEntry hides the inherited ItemName and ItemRange with members of the same names that return something else: the entry name and the booker resource. So `entry.ItemName` and `((BookingItem)entry).ItemName` give different values. Callers keep casting to reach the real item name and time range, and it is easy to pick the wrong one. I want the entry's own data under distinct names, so that the inherited members mean the same thing everywhere.

Today BookingEntry declares `new` ItemName, which returns entryName, and `new` ItemRange, which returns entryResource, a BookingResource. The copy constructor depends on this and passes other.ItemName, other.ItemRange and then the cast versions. Elsewhere, BookingIndex's range calculation casts to reach the time range. It indexes by `entry.ItemRange.Email`, which here is the resource's email. It sorts copies by the hiding ItemName. The test helper and the schedule-text builder also cast. Because of this member hiding, meaning depends on the static type, and that is a trap.

I'll give up the hiding rather than keep adding casts. I'll expose EntryName and Resource as plain new properties so the base ItemName and ItemRange show through. Then I'll fix every caller by meaning: the sort uses EntryName, the email keys use Resource.Email, and the range and item-name code drops the casts. Any call site I miss that used ItemRange.Email will probably fail to compile, since DateRange likely has no Email. But a missed ItemName would quietly switch from the entry name to the item name, so I need to search for those by hand. Tests should check that the copy constructor carries over all five fields and that the sort order stays by entry name.